Three related editor bugs need fixing.

First, answering "No" to a confirmation (deleting a team from the picker, restoring a copied team) also acts on the screen behind it, which backs out of the picker or editor.

Second, in the squad editor, changing a shirt number right after reordering players gives the wrong numbers. The numbers saved to disk can also differ from the ones on screen.

Third, a saved crest is not written to disk with the team and still counts as unsaved. Switching to another team's crest carries over the old team's stamps and undo history.

Several inputs are read twice. `MenuBackBehavior.update` treats `UICancel` as "go back" whenever `m_bReadPadCancel` is set. It does not check whether a `ConfirmationMessage` is open. So the press that answers "No" in the dialog also leaves the select-team picker. `TeamEditorBehavior.update` has the same problem: it reads `UIDelete` and its other actions while a dialog is open. `SquadEditorUI.Update` moves its selection and edits numbers while the save dialog is up. The simplest consistent rule is that these screens ignore input until `ConfirmationMessage.IsFinished()` is true. I'd rather gate at each reader than try to consume the press inside the dialog. The dialog has no visible way to eat an action, and the existing flag-clearing comment in `MenuBackBehavior` already treats double triggering as a per-reader concern.

In the squad editor, dragging swaps two entries in `m_aoMembers`. The shirt-number logic gives a number up from another member and works against a backup of the numbers. That backup is probably still in the old row order after a swap. The next left or right press then reassigns numbers against the wrong members. Refreshing the backup with `backupNumbers()` right after the swap keeps the two in step. This probably also explains the mismatch between the saved numbers and the ones shown.

In `CrestEditor`, saving sets the crest name into the team's control value but never saves the team. The value only reaches disk if something else saves later. I want the save to call `saveTeamInEditMode()` and reset `m_iNumStamps`, so the editor no longer looks dirty. I'm assuming `m_bIsDirty` follows the stamp count; that still needs a check. When the editor is pointed at another team, `m_aoUndoMemory` and `m_iNumStamps` from the previous team have to be cleared. Otherwise an undo paints the old team's history onto the new canvas.

The edge cases are the unsaved-stamp path and the loops back to the dialog. For the unsaved stamp: stamp, press cancel, choose Ignore, then pick a different copy. The new team must start clean, and undo must leave the canvas texture untouched. For the loops: after a "No", the same action must still be able to reopen the dialog and accept "Yes".

The tests should pin these down directly. In the picker, pressing cancel on the delete prompt must leave `s_oSelectTeam` active and keep "Rayo FC". Reopening the prompt and confirming must still work. In the team editor, cancelling the restore prompt must leave `s_oTeamEditor` active with the copy's players unchanged, and a second restore must then succeed. In the squad editor, a number change right after a drag must produce the full expected number list. The numbers shown before saving must equal the numbers read back after a restart. For crests, the editor must not be dirty after saving. After the unsaved-stamp path and a switch to another copy, it must still not be dirty and undo must not replace the canvas texture. After a restart, the crest control value of "Brazil 2" must survive.